In the two-finger gesture lock of TouchController, the pinch threshold sits in a local named dDist. That reads like a distance delta, yet the real delta is the neighbouring pinchDelta, so the twist-versus-pinch comparison is easy to misread. Rename it for what it holds. Gesture behaviour must not change, because this only makes the code readable.

Today the code computes the pinch lock threshold as the larger of PinchLockFrac times twoStartDist and PinchLockPx, and stores it in dDist. Right beside it, pinchDelta holds the actual change in spread. So "dDist" and "pinchDelta" look like two deltas, when one is a limit and the other a measurement. The name misleads in two places: the pinchFirst test, and the tie-break that divides each delta by its own threshold. A reader could take pinchDelta / dDist for a ratio of two movements. The comment above already calls the value a threshold, so I name it pinchThreshold to match. That also pairs it with TwistLockDeg in the tie-break, where twist is scored as dAng / TwistLockDeg.

This is a rename of a local variable, so nothing outside the method refers to it. The arithmetic stays exactly the same, including the >= comparisons and ties going to twist. Tests for the lock logic should still pass unchanged. For example, 18° against 50 px over a 40 px threshold still locks twist, and a pinch below 28 px on a small spread still does not lock.